Result classes such as QueueResults and QueueResultItem call a utility named ApplyDefaults on each of their fields when constructed with SetDefaults. The name implies something broader than what it does: give one field its starting value. That misleads readers, especially next to the comments about skipping defaults before XML loading or cloning. The calls should use a name that says they initialise a single field's value, consistently across every result and item class.

In the QueueResults and QueueResultItem constructors, when SetDefaults is true, each field (_ResultsFilename and _FilePresent, or _AttIndex, _Name, _Multiplier, _Present and _Result) is passed one at a time to DataModelUtilities.UtilDataModel.ApplyDefaults. The plural, generic name suggests an operation over a whole object rather than seeding one field. I am renaming the utility to InitializeFieldValue, which describes the per-field call. The alternative is to keep ApplyDefaults as an alias. I'm not taking it, because two names for the same routine would keep the confusion alive. The SetDefaults guard and the order of the calls stay as they are, so a False argument still leaves fields with whatever their constructors gave them.

The rename touches every caller in the same pass: the TransytResults classes, ResultItem2, ResultItem3, ResultItem5, the delay result classes, JourneyTimeResults and BendItem. I still need to search for any remaining ApplyDefaults references, such as reflection or string-based calls, that the compiler would not catch. A test should construct these classes with SetDefaults True and check the fields hold the same starting values as before. It should also check that with False the fields keep their constructor values.